When a folder is deleted on one computer after another computer has added a new file to it, syncing the deleting computer should report a Deleted_Modified folder conflict and keep the other computer's new file. It should not silently delete the folder and lose that file.

When this computer has deleted a folder, the sync code compares its recorded folder with the drive's copy, edDir, using CompareOldAndNewFolder. It raises a Deleted_Modified conflict whenever that call returns true. CompareOldAndNewFolder probably returns true when the two match, so the test looks inverted: an untouched folder becomes a conflict, and a folder changed elsewhere gets deleted. I also need to account for the drive keeping a folder's files only until every computer has them. If edDir is missing or holds no files, nothing is pending from other computers, so the deletion should go ahead without asking.

My plan is to raise the conflict only when edDir exists, contains files at any depth, and differs from the record. Otherwise the folder is deleted. I would rather gate on the files actually present on the drive than trust the comparison alone.

The test has B add sub/new.txt and sync cleanly, then A deletes sub and syncs. It should check for exactly one Deleted_Modified conflict with IsFile false, and that A ends up with B's file content. The test sleeps just over a second first so the drive's copy of sub is newer than A's record.